Float arithmetic in the dango jump and drop code is cluttered with redundant "* 1.0f" factors, and the same habit appears elsewhere: percentage bonuses, the UI scale factor, the block ratios and the experience bar. This noise makes the math harder to read and hides where integer division actually matters. Clean it up so every result stays exactly the same.

In DangoStack, the jump setup computes dx, dyb, dz and dzb, and the drop setup computes dy and dz. Each one takes differences of Vector3 components, which are already floats, multiplies by 1.0f, and then divides by jumpTime or dropTime. Multiplying by 1.0f is exact in floating point, so the factor does nothing and can go. The same pattern, plus double casts like "(float) para * 1.0f", shows up in the advantage percentages, the canvas scaleFactor, blockHeight/blockTan and SetBar. I am cleaning those up in the same pass so the style is consistent.

The one real risk is integer division. Adding explicit casts everywhere would be an option, but one float operand per division is enough and is simpler. So every percentage keeps a 100f or 100.0f literal, and blockHeight and blockTan use float literals. In SetBar I keep the cast on SaveData.exp so the ratio stays a float even though the GetInt result loses its cast. para is probably an int, and int divided by a float literal still gives float division. Tests should confirm the jump and drop velocities are unchanged and that the commented examples still hold: para 50 gives a 0.45 threshold, 200 exp with para 25 gives 250, para 20 gives 0.2, and a 1080-wide screen gives a 1.5 scale.